The MIKE URBAN export writes and looks up MUIDs with the wrong feature identifier. Pumps, links with regulation curves, orifices, weirs, catchments and node inflows are matched and inserted by `unEdID`, when the identifier that belongs in the MIKE URBAN tables is `sellaTiaID`. As a result, re-exporting into an existing model may fail to find the rows that belong to a feature. That can cause duplicate inserts, missed updates, deletions that never happen, and regulation curves attached to the wrong function ID. Every export path should consistently identify features by `sellaTiaID`.

Right now the pump and link code in this module builds every MUID key from `unEdID`. That covers the `MUID='{0}'` select on `sDTPump`, both for disabled pumps being deleted and for active pumps being updated. It also covers the MUID written into a freshly inserted pump row in `InsertNewPump`, and the argument passed to `GetLinRegulationFunctionID` when a link's regulation curve is updated or deleted. The identifier the MIKE URBAN tables should carry is `sellaTiaID`, so all of these keys point at the wrong value.

The fix has to be all-or-nothing within each table. If the insert writes `sellaTiaID` but the lookup still selects on `unEdID`, the next export will not find the row. It would then insert a second one with a new OBJECTID, or leave a disabled pump in `msm_Pump`. The same holds between the update and delete paths of the regulation curve. `UpdateLinkRegulationCurve` and the deletion that removes the ms_Tab header together with its ms_TabD points both depend on the function ID, so they must derive it from the same property. Otherwise the delete would miss the header and points the update wrote.

I am swapping the property at each call site rather than remapping inside `GetLinRegulationFunctionID` or adding a translation layer. The callers are plain string formatting and direct argument passing, and a direct substitution keeps each lookup readable. The same substitution is needed in the sibling export routines: orifices, weirs, catchments, catchment connections and HModA, and boundary inflows and items. Those probably also need a check for remaining `unEdID` uses. Some places still use `FeatureID`, such as `ToConnection.FeatureID` for an inflow item's NodeID. I still need to look at whether those should stay as they are.

One edge case is a model already exported with `unEdID` MUIDs. After this change those rows will not match, so their features will be inserted again. I should note that when the two IDs differ, a clean re-export is probably needed. A test should export a pump and a link with a regulation function, re-export, and assert there is one `msm_Pump` row whose MUID equals `sellaTiaID`. It should also assert that the ms_Tab and ms_TabD entries are keyed by the function ID derived from it, and that disabling the pump removes its row.